In EnemyAI, the chase, follow and return-home routines all store their flat offset vector in a local called tempDir. The name hides what the vector means. In some places it points at the target and in UpdateMoveBack it points at the birthplace, and readers have to work out which from the assignment each time. The local names should state the offset's meaning so the move-back weapon logic and the distance thresholds are easier to follow. Behaviour must not change.

Three places in EnemyAI compute a horizontal offset with y zeroed and call it tempDir. The pathing routine that handles isAIMoveBack uses target.position minus transform.position. It compares the magnitude against 2.5 and 0.1 and takes a dot product with target.forward before the capsule check against weaponMask. The velocity-follow routine uses the same offset with a 0.2 threshold and passes it to unit.MoveByVelocitySpeed. UpdateMoveBack uses birthplace minus transform.position, compares it against 0.1, and passes it to unit.Move. The generic name makes the dot-product condition hard to read. "Dot(target.forward, tempDir) < 0" only makes sense once you know the vector runs from the enemy toward the target, which the nearby comment about standing on the side opposite target.forward depends on.

I'm renaming the local according to what it points at: toTarget in the two target-based routines and toBirthplace in UpdateMoveBack. Giving all three the same descriptive name would blur the difference between chasing and returning home. Extracting a shared helper for the flattened offset is an option, but it would go beyond a readability change, so I'm only renaming locals. Each variable is a method-local, so nothing outside these methods refers to it and no other file needs updating.

The risk is missing one occurrence and leaving the code uncompilable or reading a stale name. I have to cover every use, including the magnitude checks, the dot product, and the arguments to MoveByVelocitySpeed and Move. The thresholds, the CheckCapsule call and the control flow stay exactly as they are. There's no new behaviour for a test to lock down. A compile check plus the existing play behaviour is enough: enemies should still chase, go around the weapon, stop near the target and walk home as they do now.